Smart credential selection for a host should only offer authenticated-domain credentials whose domain really contains the host. A domain that merely matches the end of the host name as text (toso.com for vm1.contoso.com) must not be chosen, and a domain credential with no domain set must be skipped rather than matched or causing a failure.

The existing test for Config.GetSmartCredentials builds a mixed list: local, upgrade and domain entries that should be picked, plus decoys that are not smart, are invalid, or belong to fabrikam.com. For "vm1.contoso.com" on Windows it expects exactly "local", "upgrade" and "domain". None of the decoys tests the domain comparison itself. A plain string suffix check would wrongly accept "toso.com", because "vm1.contoso.com" ends with those characters. A credential with no domain could end up compared against a null or empty value, which would either throw or match everything. I still need to check how the matching code handles these two cases today.

The fix belongs in the matching logic. It should require a label boundary: the host either equals the domain or ends with a dot followed by the domain. Credentials with no domain should be skipped. In the test I add two decoys: "suffix-only" with domain "toso.com", and "no-domain", which calls the Cred helper without a domain. That call probably relies on an optional parameter in the helper, which I should confirm. The expected ids stay the same, so the test pins down that neither decoy is returned and that the call does not throw.